The forms test classes each carry their own private copies of the same small helpers. These cover logging in as admin, opening a screen inside the main window, raising a control's protected click, double-click or key-press, clicking a grid row, typing into a search box and pressing Enter, and reading a grid column or query rows. The copies have drifted apart in signature and behaviour: some take "Click" and some take "OnClick", and some pump the UI while others don't. I want the purchase return tests to use one shared set of these actions. They should read like the other screen tests and keep checking exactly what they check today.

The purchase return test class logs in today by driving frmLogin by hand in its constructor. It sets the user name and password to admin, clicks btnLogin, then parents frmPurchaseReturn to frmMain and shows it. It also defines four private helpers. Raise takes an event name like "Click" and prefixes "On" before finding the protected method on Control. Pick sets the current cell and raises Click. Shown reads the first column of a grid as strings. Rows joins each query row's values with commas. MasterTests and SalesTests have their own near-identical versions with different conventions. MasterTests' Raise expects the full "OnClick" name, and its Pick pumps the UI afterwards. SalesTests has Cells, which skips the new row, and a Column that works over a DataTable.

The cause is plain duplication. Every test class invented its own vocabulary for the same user actions, so it is easy to call the wrong variant when moving between files. The purchase return file is one of several carrying this. It gets cleaned up together with the others by lifting the helpers into the FormsTest base class. The base class gains LogIn and Open, which pump the UI after login and after showing. It also gains Raise, which takes the full protected method name and resolves it on the target's runtime type, plus ClickRow and Search.

I could keep the "Click" shorthand that this file uses, but MasterTests and SalesTests already pass full names like "OnClick" and "OnKeyPress". Adopting the full name changes fewer call sites overall. It also lets ClickRow take "OnDoubleClick" as its optional method instead of a boolean. So every Raise call here becomes "OnClick", "OnKeyPress" or "OnDoubleClick". Pick becomes ClickRow, and Shown(grid) becomes Column(grid, 0). The two list searches that set txtItemNo or txtName and press Enter on the inner TextBox collapse into Search. The constructor's login-and-show sequence becomes Open(MyProject.Forms.frmPurchaseReturn). Dialogs.Answer still gets set to Yes before the screen opens, as it does now. Once nothing here uses reflection, the System.Reflection import can go.

There are a few edge cases. The old Raise found the method on GetType(Control); the shared one looks it up on the target's own type with non-public instance binding. For txtSalesNo, txtItemNo and the grids, the protected OnClick, OnKeyPress and OnDoubleClick should still resolve through inheritance, but I want to confirm that no control type here hides them with a different signature. ClickRow indexes grid(0, row) like the old Pick. Open now pumps the UI after login and again after showing, where the old constructor did neither. This probably only makes the first screen state steadier, but any test that relied on the form being half-loaded deserves a look. Column must keep returning every row, not filter new rows the way SalesTests' Cells did, because the asserted arrays were built against Shown.

The Rows helper is still used throughout this file, and MasterTests now calls Rows too, so it has to live in the base class with the same comma-joined format. Otherwise assertions like the PurchaseReturnItem and PurchaseReturn row strings break. The Dispose override that clears default dialog instances stays as it is.

No new test is needed. The existing purchase return tests are the check: adding returns, numbering and vendor switching in the dialog, searching, showing all, editing on double-click, and printing and deleting. They should pass unchanged in what they assert, with the same row strings, the same grid columns and the same message texts, such as "Please Select A Record First" and "Records Updated Successfully". That shows the shared helpers behave the same as the private ones did.